The shared integer helpers used throughout the interop matrix code have short, meaningless names, so expressions like `qon(length, rqt(elementSize)) != 0` or `rgf(IntSetting018, IntSetting019)` say nothing about what they compute. Anyone checking the whole-multiple length validation, the message-part index arithmetic or the zero-count fallback has to trace each helper first. The helpers for remainder, multiplication and addition should have names that state the operation, at every call site, with no change in behaviour. Validation results, thrown exceptions and assembled message text must stay exactly as they are.

This file is built from state-machine loops that validate a data array before it goes to native code. In several states the code checks whether `length`, or `data.Length` in the whole-array form, divides evenly by the channel count from `rqt(elementSize)`. It does that through `SharedInstances.qon`, and a nonzero result sends it to an error state. Other states compare `stc(elementSize)` against `rgf(IntSetting018, IntSetting019)`, use that same `rgf` result as the slot index into a `parts` string array for the exception message, and produce a fallback value from `rnp(-770875376, IntSetting001)`.

The trouble is readability. The comments already say the check is about a remainder, and the code elsewhere is consistent with `rgf` being a multiply and `rnp` an add. In the Point code, `vals.Length > IntSetting018 * IntSetting019` guards `vals[rgf(IntSetting018, IntSetting019)]`, and in `ReadValues` `-770875376 + IntSetting001` sits next to `rnp(-770875376, IntSetting001)` as an index. But the reader has to work this out every time. I want the helper names to state the arithmetic: remainder, multiply and add here, plus xor, divide, and the double add, multiply and subtract used in other files.

The code suggests a tempting alternative: drop the helpers and write `%`, `*` and `+` inline, since some spots already use `-770875376 + IntSetting001` directly. I'm not doing that here. The comment in the sibling write path says it uses the same helper "instead of the % operator, so both write paths reject the same inputs." Keeping the calls and only renaming them keeps that shared-routine guarantee. It also makes the edit a pure rename, with no chance of a changed evaluation. Collapsing to operators could be a later, separate step.

The rename has to be complete or the build breaks. That means the declarations in `SharedInstances` and every use in this file and the others. In this file the calls go through `.Invoke`, while one sibling calls `SharedInstances.qon(...)` directly. So both call forms need updating, and I'll check that the member is probably a delegate field that supports both. The comment that names `qon` needs rewording too, or it will point at something that no longer exists. Names I can't yet justify, such as `rqt`, `stc`, `uzw`, `vvt`, `usw` and `pur`, I'll leave alone rather than guess at their meaning. I also won't touch the resource blobs or their offsets.

Edge cases are about preserving behaviour exactly. The null-data branches still pick their `IntSetting` states. The index written into `parts` still comes from the same multiply. Since only identifiers change, no argument order moves. That matters for remainder, where swapping the dividend and divisor would silently invert the validation. I'll also confirm that none of the new names collides with an existing member of `SharedInstances`.

For tests, I want the behaviour fixed rather than the names. A `length` that is not a whole multiple of the channel count must still reach the `MatException` path in both the ranged and whole-array forms. A valid multiple must still pass through to the native call. The exception message built from `parts` should keep the same text and ordering, and `ReadValues`, the Point hash and equality results should be unchanged. A successful compile across the project is the main check that no call site was missed.